The nearest-cylinder check in the Movements script wraps the first Vector3.Distance call in an extra pair of parentheses that serve no purpose and make a long condition harder to read. Tidy it so the two sides of the comparison read the same way, with no change in behaviour.

Inside the loop over AllCylinders, the condition skips any cylinder whose RotateHelper reports Used. It then compares the distance from transform.position to NearestCylinder with the distance to AllCylinders[i].position. The left side is written as Mathf.Abs((Vector3.Distance(...))). The inner parentheses do nothing, and they make the two sides of the >= look different when they are actually computed the same way. I only want to drop that redundant pair so both operands match in form. The comparison, the Used check, and the assignments to NearestCylinder and NearestCylinderTransform stay as they are.

I could also remove the Mathf.Abs calls entirely, since a distance is never negative. I'm leaving them in on purpose, because this change is meant to be a pure readability cleanup that cannot possibly alter behaviour. Nothing else in the file needs to change. No new test is needed beyond confirming that the same cylinder is still picked, including the tie case where >= lets a later cylinder at equal distance win.